When a beam is lengthened or shortened at its start end, its far end stays put, but everything the beam already carries does not. Cuts, splits, holes and sketches placed on the beam's work planes slide along with the occurrence shift. For example, the split made by a face cut at the far end drifts away from the column face once the start end is extended to the other column. Changing length at the start end should leave every existing feature where it sits in the assembly.

Today SetLength resizes the beam's first extrusion with SetDistanceExtent in the positive direction, so only the far end moves in part space. When atStart is set, the occurrence is then shifted along the beam by the length change so the far end stays fixed in the assembly. The trouble is that every other piece of geometry in the part is defined relative to part space. Any work plane that a cut, split, hole or sketch hangs on is carried along by that occurrence shift, so features near the far end end up displaced by exactly the length delta.

The fix is to move those work planes the opposite way inside the part before the occurrence moves, by the same newLengthCm minus previous, along the part's Z axis, which is the extrusion direction. The two movements then cancel in the assembly. I skip the three origin planes, which Inventor lists first, so the loop starts at index 4. The extrusion sketch lives on an origin plane and has to stay put so the material still grows from it. For each remaining plane I read GetPosition and re-fix it with SetFixed at an origin offset in Z, keeping its axes. I could instead re-anchor each feature one by one, but moving the planes moves everything that depends on them in one step. The shift has to happen before partDocument.Update2 so the rebuild sees both edits together. This assumes the planes are fixed planes; planes defined parametrically would probably need a separate look. I also need AddInContext for TransientGeometry, hence the GalnoNia.Core using.

A test should cut a beam at the far end first, then extend its start end to the opposite column. It should check the material start and the length, and check that the earlier split still sits at the right column's face while the new one lands at the left.